The download list cannot actually download anything. After the user checks videos and presses start, nothing walks the list: the checked items are not fetched one after another, and the list and buttons never go back to their idle state when the run ends or is canceled. Each checked video should be saved in turn into the chosen output folder, whether its link is an rtmp stream or an http, https or file address, sending the item's cookie along with http requests. Unchecked videos should be skipped, and a link that cannot start should not stop the rest. The parser code also needs to build against the current video sites library.

The control already holds all the state for a download run: iDownloadIndex, bDownloading, bDownloadCanceled, sCurDownloadPath, the rtmpLib and VideoDownloadClient fields, and a completion handler, webLoad_FileCompletedCallback. The cancel handler sets bDownloadCanceled and pushes iDownloadIndex to the item count so that it is past the last item. What is missing is the routine that starts the next checked video and closes the run when there is nothing left. That routine is DownloadVideo. My plan is for the completion callback to move the index on and call it again, so each file starts only after the previous one finishes. I still need to check that the callback does exactly this.

I am not using a blocking loop on a worker. Both loaders are already asynchronous and raise a completion event, so a re-entrant "start the next one" method fits them. DownloadVideo scans the ItemsSource collection of FlashVideo items from iDownloadIndex onward, skips anything with IsSelected false, and marks the chosen item IsDownloading. It builds the path from txtOutputPath.Text plus FileName plus FileExt. FileName was made safe for file names when the item was added. I should confirm that the output path text always ends with a separator. For links starting with "rtmp" it creates a fresh RtmpCom, hooks DownloadCompleted and returns. For links starting with "http" (which covers https) or "file" it creates a CookieAwareWebClient with the item's Cookie, wires progress and completion, and returns. Returning without incrementing matters, because the callback owns advancing the index.

Edge cases. A link with any other scheme, or an exception while starting, clears IsDownloading and the for loop moves to the next item. The video stays checked, so a later run retries it. The loop condition also checks bDownloadCanceled, and the cancel handler has already pushed the index past the end, so either test ends the run. When the loop exits, the run is reset: bDownloading and bDownloadCanceled go false, mainWindow.g_bDownloadVideo goes false, the list view is enabled again, the start button becomes visible and the cancel button is hidden. An empty or fully unchecked list falls straight through to that reset.

Separately, the parser setup has to match the video sites library as it is now referenced. The core is created as HDX4VideoSites.VideoSites2.VideoSites2Core, and GetVideoItemResult's return value is taken as VideoItem2Result, whose VideoItem feeds vsites2ResultItem as before. Other callers of that library, such as the playlist control's own parser setup, probably need the same adjustment.

A test should pin down four things. Checked items start in list order and unchecked ones are never fetched. An unsupported scheme is skipped without halting the run. A cancel during a transfer ends the run without starting another file. After the last item the buttons, the list's enabled state and the three flags are back to idle.